In the playback path that decides whether a recorded video has to be pulled from the camera, the local variable names say the opposite of what the code does. The flag is called as if it allows reading a cache, when it actually means the file must be fetched. A path variable is also named like a timestamp. Rename them so the logic reads correctly. Behaviour must not change.

Today the flag `canReadCache` starts false. It is set to true when `h264DecoderManager.IsLoaded(imageId.Id)` is false. In the loaded branch it is also set to true when `localDirectory` is missing or the computed file does not exist. When true, it leads into the fetch path, which checks `CameraCommunicator.Exmem.CheckSession()` and downloads. So true really means "the local copy is unusable, go get it", the reverse of what the name suggests. Likewise `startTime` holds `localFileName` with the formatted video start time inserted just after the `\` of the `\-` tag, before the `-`. It is a full file path passed to `File.Exists`, not a time. I'm renaming them to `mustFetchFile` and `downloadedFilePath`.

I'm not inverting the boolean. Renaming it to something like `cacheMissing` and flipping every assignment would touch more logic and could introduce a bug. A pure rename keeps the conditions, including `posTag + 1` and the `Format_Snapshot` resource format, exactly as they are. The same kind of rename pass applies to vague names elsewhere, such as `tmp`, `tmplt`, `sma` and `no`, which become descriptive names with no change in behaviour. No new test is needed beyond existing playback coverage. If any test exists, it should confirm the fetch happens when the decoder isn't loaded or the file is absent, and is skipped otherwise.